The map template's identify-and-report tool refers to layer and template-level names that no longer match the ones the shared SysaRix and EgExtensionCommon types now use. The identify tool should again recognise each layer (leases, wells, pipelines, well directionals, platforms, plans, 2D and 3D shot points, units, sands, reservoirs, lease blocks), build the same '#'-joined identifiers, and format the report IDs as before. It should be enabled, and run its reports, only once the template has reached the inspect step that the other template tools now move it to. This keeps the code building and the workflow consistent.

Right now this tool picks identify fields from curBaseSet.eLayer. Leases get LeaseNum. Wells get WellID then PostUset. Segments get SegNum and wellbores get WellID. Structures get ComplexNum then StrucNum, and well pads get PlanCode then CtrlNum. Lines get LineNum and Version, and surveys get Survey. The strat, sand and reservoir units each get their name field, and blocks produce area#block#extension. GenerateRpt then reshapes the '#'-joined string per layer. Structures turn '#' into '-'. Well pads and lines drop '#'. Blocks are split and sent to Run_ListReport_ByAreaBlk, and wells are split with '@' turned back into '#'. The enabled checks, the checked state, and the inspect branch in GenerateRpt all compare TempLevel against eEG_LEVEL_TEMPLATE_3.

The problem is naming, not logic. E_EG_LAYER and E_TEMPLATE_LEVEL now use different member names, so these comparisons probably no longer compile. The layer names are eLEASES, eWELLS, ePIPELINES, eWELLDIRECT, ePLATFORMS, ePLANS, eSHOTPOINTS2D, eSHOTPOINTS3D, eUNIT, eSAND, eRESERVOIR and eLEASEBLOCKS. For the template level, the step reached after a map document is built is now eInspect. The other template tools already set TempLevel to eInspect after a successful Inspect_Multiple and after building the document, so this tool has to test for that same value. Otherwise it would never turn on.

I'll map each old member to its new counterpart one for one and leave the branch bodies alone. The field order sets the position of each '#'-joined part, and GenerateRpt and the well handling split on those positions, so reordering anything would quietly break the reports. I could also add aliases to the enums or compare on integer values. I'm rejecting both. Aliases would keep two vocabularies alive, and integer comparisons would hide which layer a branch is meant for. A straight rename is easiest to review.

The riskiest part is getting the mapping right, because a wrong pairing still compiles and fails silently. The pairings are segment to pipelines, wellbore to well directionals, structure to platforms, well pad to plans, line to 2D shot points, and survey to 3D shot points. The field names back them up: SegNum, WellID, ComplexNum/StrucNum, PlanCode/CtrlNum, LineNum/Version and Survey. The layer that adds FieldName and the other layer in GenerateRpt that replaces '#' with '-' keep their current names. Those names probably already match, but I should confirm they still exist in the updated enum. The comment on the well menu should also stay accurate: with one description or none, no menu appears.

Every place that uses these layers changes together. That covers the identify-field setup, the ID formatting in GenerateRpt, the block special case, its Run_ListReport_ByAreaBlk call, the well split in the report path, and both well checks in the menu-building code. The template-level check changes in OnEnabled-style logic, in the checked state, and in GenerateRpt. Other files that still use old layer names also need a look, for example settings lookups that now use eTEMPLATE.

A test should pin down, for each layer, the ordered list of identify fields and the string that GenerateRpt builds from a sample '#'-joined pick. Plans and 2D shot points should lose their '#'. Platforms should use '-'. Lease blocks should split into area and block for the area-block report. Wells should split into WellID and PostUset, with '@' restored to '#'. A second test should check that the tool is enabled and checked only when TempLevel is eInspect and stays disabled at the template and concession levels.